The restart test currently ends its first session with a clean quit. A save made on quit can therefore hide whether the game saves progress by itself. The test should end that session abruptly and still find the progress after the restart.

Right now `Game.Run` writes the commands followed by `quit` and closes stdin. The first session ends cleanly, and any save done on quit carries the level, the ×10 grade and the buff into the second session. That does not show that progress survives a crash or a forced close. So the first run needs to pass `kill: true`, and `Run` needs a kill mode. In that mode it sends the commands plus a final `show Canvas` as a marker, waits until `> show Canvas` shows up in the output, and then kills the process tree. This way the last command has surely run before the kill, and only what the game saved by itself remains.

Without the save on quit, the coin balance probably comes from an earlier self-made save and can differ from the value shown last. Comparing the strings exactly would be brittle, partly because the text is abbreviated, as in "$ 1.31M". I parse both values with a money helper and assert that the difference is within ±20000. The level "11", "×10" and the buff time between 10770 and 10799 stay exact checks, because they must survive the kill.